After a playback is stopped and a new source starts right away, state reports that belong to the stopped playback are sometimes handled as if they came from the new one. Only reports for the new source should be processed again, so the manager's playback state stays correct.

PlayFromSource clears _isInternallyStopping synchronously, before it sets _mediaPlayer.Source and starts playback. A prior Stop probably sets that flag so the state-change reports it triggers get ignored. Those reports are probably marshalled to the UI thread, though, so some may still be waiting in the dispatcher queue when the flag is cleared. When they finally run, they see the flag already false and get treated as reports for the new source. The fix is to clear the flag through the same UI queue so it lands behind whatever is already there. The code hints at calling _dispatcherService.RunOnUIThreadAsync directly, but the comment I'm writing notes that it runs at once when called on the UI thread, so that alone would not queue anything. A Task.Yield first forces the clear to be queued. AsyncUtil.RunAsyncVoid lets PlayFromSource stay synchronous.

The edge case is that genuine reports from the new source arriving before the clear runs would now be ignored. I think that is acceptable, but it is worth a look. A test should call Stop, then play a new source while stale stop reports are pending, and check those reports are ignored while later reports for the new source are handled.